When I multi-select several teeth on the odontogram and choose extraction, the H11/H16 extraction procedures are written to the patient's record, but the caller never learns which procedure records were created. The extraction path therefore doesn't report the new procedures the way a single-tooth extraction presumably does. Whatever follows an extraction, such as linking, refreshing or undoing, can't act on them. A multi-element extraction should report the IDs of every procedure it created and count as a successful extraction.

Today `ExtractElements` is a void method. It walks the selected elements and gives the first tooth in each quadrant an H11 and every other tooth an H16, calling `CreatePatientProcedure` for each one. It throws away whatever that call returns. Back in `PerformTreatmentExtraction`, the dialog-OK branch calls it and then falls through to the rest of the method. So the `out int[] patientProcedureIds` never receives the records just inserted, and the method never returns true from that branch. Callers probably treat the multi-select case as if nothing useful came back.

I'll have `ExtractElements` collect each ID from `CreatePatientProcedure` into a list and return it as an array. `CreatePatientProcedure` already returns the new ID, so no second lookup is needed. I'm not adding an out parameter to `ExtractElements`, because a return value keeps it simple and the caller assigns it straight to its own out parameter and then returns true. One edge case is a dialog that confirms with no elements selected. That gives an empty array and a true result, and I still need to check that callers handle this. The order of the IDs follows the order of `dialog.Elements`. A test should select teeth across two quadrants and check three things: one ID per element, the quadrant's first tooth recorded as H11 and the rest as H16, and a true result from `PerformTreatmentExtraction` with those IDs in the out array.